Sending a table or deleting customer data from a table in this view model resumes on the captured UI context after the background work finishes. This can cause needless marshaling back to the UI thread and risks deadlocks if a caller blocks on these tasks. The async wrappers should not depend on returning to the calling context.

SendTableAsync and DeleteCustomerDataFromTableAsync each start their synchronous counterpart through Task.Factory.StartNew and await the result. A plain await captures the current synchronization context. In a view model that is usually the UI dispatcher, so the continuation is queued back onto the UI thread. Nothing after the await in either wrapper touches UI state; the method simply completes. That makes the hop pointless. It can also deadlock if some caller ever waits synchronously with .Wait() or .Result, which still needs checking. Adding ConfigureAwait(false) to both awaits fixes this with the smallest change, and the wrappers' signatures stay the same.

I leave Task.Factory.StartNew as it is, rather than switching to Task.Run, to keep the change narrow. The callers' own awaits still capture context, so any property updates they make after awaiting still land on the UI thread. A test should confirm both operations finish without hanging when awaited from a single-threaded synchronization context.